The parm accessors on the Smartlink create-document result (parmDocumentId, parmDocumentStatus, parmCreatedDateTime) take a trailing boolean flag named `get`. Other generated contracts name the same flag differently: `_parmDocumentId`, `_isSetMethod`, `set`. Anyone reading these classes, calling them with named arguments or inspecting parameters by name gets a different name for the same flag in each one, and `get` reads like a C# accessor keyword. The flag should be called `useDefault` everywhere, including the chain-of-command helper signatures. What the accessors do, and their defaults, should stay exactly as they are.

Today each public accessor on TALDETORSmartlinkCreateDocumentResult takes a value argument plus a trailing `bool get = true`. When the flag is true, the incoming value is overwritten with the stored field: documentId, documentStatus or createdDateTime. The accessor then either routes through the matching `nextParm...` method on TALDETORSmartlinkCreateDocumentResultCoCHelper, pushing onto a call-count stack, or calls the `...Inner` method directly. The flag travels all the way down, and the helper's `nextParm...` methods end by calling `instance.parm...Inner(arg0, get)`.

Nothing here is broken in behaviour. The problem is the name. The same flag is `_parmDocumentId` and `_parmTransMissionId` on the inbound document class, `_isSetMethod` on the Banqup document representation, and `set` in the customer search contract's invoker. `get` is also awkward in C#. It is a contextual keyword, so it compiles as a parameter name, but it makes the `if (get)` branch read like property syntax. Named-argument callers and anything that reflects on parameter names see a different spelling for each class. I want one name, `useDefault`, across all of them, and I'm making that change to those other classes alongside this one.

I could add a new overload or keep `get` and alias it, but C# has no parameter aliases. An extra overload with the same types would clash with the existing signature, and it would leave two spellings in place. A plain rename is the smallest change that gives one spelling. The default value of `true`, the `[In]` attributes, the order of parameters and the control flow all stay as they are. Only the identifier changes.

The rename has to be complete inside this class. That covers the three public accessors, the three `...Inner` methods, the `if (get)` checks, the calls into the helper, and the fallback `...Inner` calls. In the nested helper, the three `nextParm...` signatures and their final `...Inner` calls change too. If any one is missed, the build breaks, because the old name no longer exists in that scope. The static type lists such as parmCreatedDateTimeTypeList, and any delegate lists the helper dispatches to, are probably not involved: from the way the customer-search invoker passes only the value to its delegates, they probably don't carry the flag either way. I'll still check how they are declared.

Positional callers are unaffected, and so is anyone relying on the default. The breaking case is a caller that passes the flag by name, as `get:` here or `set:`/`_isSetMethod:` in the sibling classes. Those callers stop compiling and need `useDefault:`. I'll search the project for named uses of the old names before finishing. Serialization attributes such as DataMemberAttribute sit on the method, not the parameter, so wire names should stay the same, but I'll confirm that nothing binds by parameter name.

A test should pin down that each accessor behaves the same after the rename. Calling with the default flag returns the stored field. Calling with `useDefault: false` and a value goes through to the inner method with that value and the flag intact. This should hold whether or not the chain-of-command path is taken. A reflection check that the last parameter of each of these parm methods is named `useDefault`, across the create-document result, inbound document and Banqup representation classes, would keep the naming from drifting apart again.